The poker tournament setting does not round-trip its re-entry, multi-entry, add-on (prize fee, fee, chips) and late registration values. The settings panels therefore cannot show or keep them. A re-entry or multi-entry tournament also looks the same as any non-single-entry one. These values should load from the server and save back unchanged, so that editing a tournament setting no longer drops or confuses them.

Right now this setting class copies only some fields between the model and the transport, including SingleEntry, passwords, tags and the teen patti parameters. The re-entry and multi-entry panels both decide whether they are checked from !SingleEntry, so they cannot tell the two apart. The late registration panel always starts unchecked because nothing holds its kind. The common setting already has AddonFee and AddonChips properties, but this class never fills them from the transport. The transport type is gaining reEntry, multiEntry, addonPrizeFee, addonFee, addonChips and lateRegistrationType. The base setting gains ReEntry, MultiEntry and LateRegistrationType. So I need to read and write them here, next to singleEntry.

In the loading code I set the flags directly. I read the decimals with GetDecimal and the guid with GetBaseGUID, the same way the neighbouring fields are read. In CreateTransport I use TLConverter.PrepareDecimal and PrepareGuid. A null LateRegistrationType means no late registration, so it has to stay null both ways and must not be defaulted. The entry panels and the late registration view model change to use these fields. A test should load a transport with each value set, call CreateTransport, and check that reEntry, multiEntry, the three add-on values and a null or non-null lateRegistrationType come back unchanged.